In edit mode, writing a real-valued parameter such as acceleration should refuse any value that does not fit the parameter, not only values out of range. A value with more decimals than the displayed resolution, like 12.55, must be refused and must leave the stored value unchanged.

Edit mode already shows acceleration as a one-decimal real ("10.0") while the stored value is "100". Increment and decrement step it by a tenth, and writing "60.1" returns false because it is out of range. A write of "12.55" is probably not checked against that one-decimal form today. It would then be rounded or cut to fit, or accepted in some other way, instead of being refused. I want the write path to reject any text that cannot be stored exactly as this parameter's type. Rejecting it is better than quietly rounding, because rounding would store something the user never typed.

I am extending EditModeStepsTheRealValueAndRefusesAValueOutOfRange into EditModeStepsTheRealValueAndRefusesAValueOutOfRangeOrOfAnotherType. It adds a second write of "12.55" and expects false for it as well. It still expects the stored value to stay "100" after both refused writes, so neither refusal may change what is stored. The write logic itself probably lives elsewhere and still needs a look.